The file context menu has no way to apply the tagging rules to the selected items, so users have to go elsewhere to tag a folder by its rules. They want an entry in that menu that runs the rules on the current selection, and a clear message when the selection doesn't suit.

The top-level context menu built here has entries such as untag (a MenuItem whose Tag carries a Misc.command3 for detaching tabbles from cts), then a separator, then locate-in-explorer. Nothing in it triggers the tagging rules. I want to add an entry right after untag, before that separator, so it sits with the other tagging actions. Rather than route it through the command3/FileActionClickHandler2 machinery, I'll start mainRec.uiAutoTagCtsAndPopup(cts, uid) directly. I'll wrap it in Misc.catchAsyncExcAndShowCrashExceptCanceled and run it with FSharpAsync.StartImmediate, the same pattern the new-folder and resync entries elsewhere use.

I won't filter the selection here. I pass cts as it is and leave it to uiAutoTagCtsAndPopup to tell the user when the selection is not a single folder. I'll note that in a comment. A test should check that clicking the entry with one folder selected applies the rules. With several items or a file selected, it should show the popup instead of failing, and a cancelled operation should not report a crash.